In the level-gift window, clicking a gift picture sends a claim request to the server every time, even after that gift has already been collected. A player can claim the same level gift repeatedly. Once a gift's claim has finished, clicking it again should show a notice instead of sending another request, so that each gift is gained only once.

Today `event_in` handles "ClickPic" by looking up the `sh_levelgift` row for the event's `EventParam` and checking the player's level against the row's `level`. If the level is enough, it sends `U_GET_LEVEL_GIFT` with the row's id. Nothing records what has already been claimed, so a repeat click sends the same request again. I need to record claimed gift ids on the object. Recording on click would be wrong, because the request can fail or the player can back out before the claim finishes. So I remember the requested id in a `giftId` field when sending. I push it onto a `done` array only when the window reports "Done", which I take to mean its button has finished the claim. On click I check `done` first with `HxArraySort.GetArrayIndex` and show `HxTEXT.OneString(2202)` if the id is found. The check runs before the level check.

One edge case: `giftId` holds only the last request. Two quick clicks on different gifts before "Done" arrives would credit the wrong one. Also, `done` lives only on this object, so a fresh instance starts empty. Whether the server still rejects duplicates needs a look. Text 2202 must exist with suitable wording. A test should show that a second click after "Done" does not send again, and that a click without "Done" still does.